The fuel meter summary in the unit meter report still reaches the current system ID through a fully qualified path. That path probably no longer resolves where the report classes now build alongside the newer fuel reports. The report should compile again and keep limiting its fuel-ticket query to the units of the system the user is signed into, the same as before.

This query is built by string concatenation. It joins PostedFluidTicketTable to UnitMasterTable, ModelCodeTable and TypeFluidCodeTable, keeps only 'FUEL' fluid categories, and filters by meter type and reading date. The system filter reads the ID from FuelConnection.ConnectionClass.SystemID. My guess is that the FuelConnection qualifier no longer resolves in the context this class compiles in, while ConnectionClass itself is still reachable by its short name. So I want to refer to ConnectionClass.SystemID directly and leave every other part of the WHERE clause alone.

The newer report classes pass SystemID as an @SystemID parameter. Moving this query to that style would be cleaner, but it reaches well past a name fix, so I keep this step small. I still need to confirm that the short name ConnectionClass binds to the same class that FuelConnection.ConnectionClass named, and not to some other type with the same name. Other places in this file probably use the same qualified path and need the same edit, so I'll search the file for it. A test should confirm that the project builds and that, for a given system ID and date range, the meter summary still returns only that system's units, with the same minimum, maximum and change readings as before.